Across many forms, the audit calls pass bare numbers to Funcion.AuditoriaCrear and Funcion.AuditoriaImprime. Examples are 0x35 or 53 for the module, 6 and 7 for the open and close events, and 48 for the purchase-retention table in the "Ingreso A.T." screen. Nobody reading these calls can tell what the numbers mean. Some files even carry comments whose only job is to explain that 6 means opening and 7 means closing. The calls should state what they mean by name, and the audit records written must stay exactly as they are today.

Today the "Ingreso A.T." form writes its opening audit entry with AuditoriaCrear(cdsRegion, 0x35, 6, ...) and the matching close entry in FormClosing with code 7. The two audit-print buttons call AuditoriaImprime with a literal 48 and the id from txtIdRet. The same pattern repeats in other forms. Some use 0x35 and some use 53, which is the same value written two ways. That mix alone shows how unreadable the literals are.

I am switching to the project's existing named values. For the module I use GlobalTipoModulo.Generica. For the events I use GlobalEventoTraza.MANTENIMIENTO for 6 and SALIDA for 7, and for table 48 I use GlobalTipoTabla.RetenCompra. I could add file-local constants, but that would spread more private names around and leave the shared enums unused. AuditoriaCrear evidently takes the module as the enum type, while the event and table parameters stay int, so those two get an (int) cast. I do not want to change the Funcion signatures as part of this.

The main risk is a value mismatch. Generica must equal 53, MANTENIMIENTO 6, SALIDA 7 and RetenCompra 48. I still need to check each enum definition, because a wrong member would quietly change which audit rows are written and read back. The same replacement has to happen in every form that calls these methods, not only this one. A test should open and close a form and check that the stored module and event codes are still 53/6 and 53/7. It should also check that the audit print still filters on table 48.